Processing a merchandise transfer request at a branch has no way to look up the requests still waiting to be processed. Users should be able to open the search form and get that branch's pending transfer requests, so they can pick one and act on it.

Frm_Busqueda picks its data source with a Select Case on a search-type string. Each branch calls a web service method and puts the result in DatosBusqueda. There are already cases for articles in a transfer and in a transfer request. Both use Ws.GetArticulosPorAlmacen with the origin warehouse code from the calling form. Nothing covers listing pending transfer requests, so a form that asks for that search gets no data.

I'll add a new case label next to the other transfer cases. It calls Ws.GetSolicitudesTrasladosMercanciaPorProcesarAll with ConfigPOS.Sucursal.CodSucursal. That scopes the list to the current branch, not to a warehouse textbox on some open form, which fits requests waiting to be handled here. Other work remains outside this form. The service method probably needs adding or checking, the calling form has to pass the new search-type string, and the grid columns and the code that returns the selected row may need setup. A test should check that only pending requests for the configured branch come back, and that an empty result is handled.